The list that holds every line read from the config file is called `clientList`, yet it holds all configuration lines, not just client entries. The name misleads anyone reading the parsing loop. It should describe its contents honestly, and behaviour must stay exactly the same.

The reader loop copies every line from the config into an ArrayList named `clientList`. The later loop walks that list by index and turns each entry into `confValue` for prefix matching. Matching is by prefix only, a later matching line overrides an earlier one, and the number stays "0" when no Client line exists. So the list really holds raw config lines of every kind, and "client" suggests a filtered list of clients. That is wrong and invites mistakes when someone adds handling for another key. I'm renaming it to `confLines`, which sits alongside `confContent` and `confValue`.

This is a pure rename of a local variable. I don't touch its type, the reading, the loop bounds or the matching. It has to be changed in the declaration, the `Add` call, the `Count` bound and the indexer. Because it is local, nothing else in the project depends on it. No new test is needed beyond existing behaviour staying the same: the same config should produce the same request.